In the live TV player, picking another channel from the player's own channel list plays it without the check the main window applies when opening a channel. A channel the user is not allowed to watch should not play from there, and the current channel should stay as it is.

When a channel is opened, the window gets a LiveInfo built from the full list, the EPG and a set of callbacks. One callback turns a channel into a playable item with ItemFor and assigns cur as it does so. That callback never asks Allowed, so any channel in the list can be switched to from inside the player. I could filter the list before passing it in, but then the player's list would differ from the main window's and could show a different set of channels. Instead I check at the moment of choosing: if Allowed(ch) fails, the callback returns null, and because the assignment sits only in the allowed branch, cur stays on the playing channel.

The delegate is typed non-nullable, so I need null! there. I still have to check that the player side treats a null item as "stay put" rather than failing. Zap moves by a step from cur and probably goes through its own path, so it needs a separate look for the same gap. A test should pin down two things. Selecting a disallowed channel yields null and leaves cur unchanged. Selecting an allowed one returns its item and updates cur.